Employees can upload any kind of file as a profile picture, and it is saved straight into the files folder. Some employee actions, such as editing the profile and deleting a task, also run without a logged-in session. Tool records store the user's role ID as CreatedBy instead of the user's ID. Only image files should be accepted, with a clear message otherwise. Those actions should send anonymous visitors to the login page. Tool records should show who actually created them.

Today the profile update saves any posted file under a fresh GUID name with its original extension, and it trusts `Session` without checking it. When there is no session, the profile action and `DeleteTaskbyId` still run, and later `Session["..."]` reads can throw or act with no user. In the tool-saving path, `CreatedBy` is filled from `Convert.ToInt32(RoleId)`, so every employee's record points at the role number rather than at the person. That is probably a slip, because `Session["LogedUserID"]` already holds the right value.

I'll add a `Session["LogedUserID"] == null` guard that redirects to `Login/Login` at the top of each `try`, the same pattern the other controllers use. Before `SaveAs`, I'll reject files that fail the shared `CommonUtils.ValidateFile` check. I'll redirect back to `EmployeeProfile` with "Please choose an image file..!!" so nothing is written to disk. The TimeCard uploads get the same check, and the test helper now has to send a `.png`. Tests should pin down three things: a `.txt` upload is refused and leaves the files folder unchanged, a delete with no session goes to login, and `CreatedBy` equals the employee's UserID.